Some data-access classes in the nativedata and libvloja layers share names with entity types such as Filial and Produto. Where the mappers build these objects by short name, the build can break or pick the wrong type. Every mapper should build the entity types, with the same field values as today.

This mapper sits inside namespace jalriren.nativedata and creates `new Filial { ... }` and `new Produto { ... }` by their short names. C# resolves a short name in the enclosing namespaces before it looks at using directives. So once a class named Filial or Produto exists in jalriren.nativedata or jalriren, these initializers probably bind to that class and not to the entity. The same file already writes `new entities.Inventario`, so the entities alias is already the convention here.

I could add a using alias such as `using Filial = jalriren.entities.Filial`, but then the data-access class of the same name could not be used from this file. Renaming the data-access classes would break their naming pattern. So I qualify each affected initializer as entities.Filial or entities.Produto. I do the same in the sibling inventory, transfer and pre-sale mappers, including Cliente and Terminal. The other short-named types here, such as the one holding Codigo and CNPJ, still need a look for the same clash. Runtime behaviour must not change: fields like Nome and Codigo are still trimmed as before. A test should build the project and check that mapped rows produce jalriren.entities.Filial and Produto instances with those values filled.